The goods-removal routines in the goods placement script, `removeRef` and `removeRefAi`, use the cryptic local names `inc` and `pin`. A reader can't tell that one holds the removed good's position and the other tracks whether the match has been found yet. This slows review and makes the index bookkeeping easy to misread. I want both methods to read clearly through descriptive local names, with exactly the same behaviour. Similar unclear names in related goods and loan scripts are getting the same treatment.

Both methods look up the town's list in `InitGoods.goodsState` and walk it. The first entry whose `getSprite()` equals `currentGood` gives its `getPosition()` value, which goes into `inc`, and `pin` flips to false. Every later entry gets `setPosition(i-1)`. After the loop the method calls `RemoveAt(inc)` and then `GoodsSelected.deactivateGoods`. Because `pin` starts true and only turns false on a match, it really means "still searching". `inc` is not an increment at all; it is the position to remove. So I rename them `searching` and `position`, which makes the shift-down logic read as intended.

The two methods are near copies: one takes the town from `this.hex.townID`, the other takes a `townId` argument. I could fold `removeRef` into a call to `removeRefAi`. That changes call structure, though, and I want this to be a pure naming pass with no behaviour risk, so I keep both bodies and rename in each the same way. I also leave the loop conditions, the `i-1` adjustment and the default of 0 untouched. Whether a stored position always matches the list index is worth a separate look, but it is outside a rename.

Since nothing functional changes, a test should pin down the current behaviour. Removing a good from the middle of a town's list drops the count by one and sets each later entry's position to its former index minus one. Only the first matching sprite is treated as the match. The same holds for the AI path given a town id.